The touch-drag test covers the scroll pane and the scroll bar, but nothing checks that a Switch responds to a drag. A switch's knob should follow a finger dragged across it. If it is released past the middle, the switch should end up checked. Right now a regression in switch dragging could slip through without any test failing. The existing drag test should be extended to exercise a switch through real touch events on the app thread, alongside the pane and the bar.

The existing test, ScrollPaneAndScrollBarFollowTheDrag, builds a Hud from a generated SWF. It feeds TouchGamepad events through the app and waits on TotalFrames so that each event gets processed. It then asserts on the pane and on bar.Value. Switch is not covered at all. The test file defines control subclasses such as Menu1, but none of them is a switch with real geometry. Hit-testing needs something to touch, so the test needs a switch whose `bg` and `check` clips have actual shapes.

I'll add a small KnobSwitch subclass. Its constructor draws a 100 by 40 grey background and a 40 by 40 white knob, then adds both as children. This probably relies on `bg` and `check` being fields that a subclass can assign; I need to confirm that in Switch. Drawing in code is simpler than adding switch symbols to the generated SWF. I'll place the switch at Y = 500 on `pane.Stage`, on the app thread. That keeps it clear of the pane and bar areas used earlier in the same test, so I don't need a second app setup. The test gets renamed to cover the switch too.

The drag uses a fresh touchId, 5, so it can't collide with earlier touches. The sequence is a press at x=20, moves to 60 and then 90, and a release at 90. All positions are normalised against 1280×720, with y at 520 so the touch lands inside the 40-pixel-high switch. After each event the test waits two frames. The final assertion is that `knob.Checked` is true. The comment also says the knob settles at the end, but the assertion pins down only the checked state, not the knob's position.